The slot panel's method for computing coin output speed carries a misspelled name, and every caller, including the lottery coin rewards, has to repeat the typo. Callers should use a correctly spelled name so the code reads clearly and is easier to search. Behaviour must stay exactly the same.

In the lottery panel, the oneDayCoin and forHoursCoin gifts read the current coin speed from SlotPanel.Instance through a method spelled UpdateOutccputSpeed. They cast its decimal result to double, then add either a day's or four hours' worth of output to GameData.Instance.coinNum. The arithmetic is fine. The problem is only the garbled name, which turns up wherever the output speed is refreshed or read: the main panel, BuyCarManager, OfflineRewardManager, ItemUI and Slot. I plan to rename it UpdateOutputSpeed. That name matches the existing event_outputspeed event and MainPanel's own UpdateOutputSpeed handler.

A forwarding alias under the old name would let callers move over bit by bit. But the name is only used inside the project, so I would rather rename the definition in SlotPanel and update every call site at once, with no alias left behind. The compiler catches any call I miss. The two lottery cases only switch to the new name, and their multipliers stay as they are. No new test is needed. A build that compiles cleanly and gives unchanged coin rewards is the check.